The vote-counting code is cluttered with redundant conversions: values that are already strings, or are used in string concatenation, still get explicit `ToString()` calls. Other pages have the same noise. Simplify these spots without changing the vote totals that get stored.

In both vote-update loops, `VCount` is built by appending `counts[s_num].ToString()` plus a pipe. The result is trimmed by `StrHelper.TrimEnd` and passed to `bll.Update`. Concatenation with a string already converts the operand, so the explicit call adds nothing. The checked-option test also calls `checkedIndexes[c_num].ToString()` before comparing it with `s_num.ToString()`. `checkedIndexes` is probably a string array from a split, so that call is redundant too. I'm dropping these calls rather than moving to `string.Join` or a `StringBuilder`, because the goal is only to cut noise while keeping the loop shape and output identical.

There is one edge case. If a `counts` element were null, the old code would throw, while plain concatenation yields an empty segment. Stored data shouldn't contain nulls, but it's worth a look. The related cleanups in the chart drawing, admin count building, guestbook time assignment and check-code generation follow the same idea. A test should confirm that the pipe-separated string sent to `bll.Update` is unchanged for checked and unchecked options.